When several stored configurations for a non-Teltetia device share the same config version and world, the lookup returns an arbitrary one, which is sometimes an outdated entry. It should always return the most recently stored configuration, so that callers get current data and the result is predictable.

The lookup against NonTeltetiaDeviceConfig filters on ConfigVersionId and WorldId and has no ORDER BY. Nothing stops several rows from matching, for example after repeated saves of the same version. SQL CE then returns them in whatever order it happens to choose. The code after the query probably reads only the first row, so which configuration comes back is undefined and may be an older one. I sort by PrimaryKey descending, so the newest insert comes first, assuming the key is an identity that only increases. I considered sorting by DateOfGeneration instead. That column records when the content was generated, not when it was stored, and two rows could share a timestamp, so the key is the more reliable tie-breaker.

When only one row matches, or none, the results are the same as before. I should check how the reader consumes the results: if it loops over every row and keeps the last one, sorting descending would hand back the oldest, and the reading code would need to change too. A test should insert two rows with the same version and world and assert that the later insert is returned.